The generated C# binding classes for the Java library types (ResultPoint, the zxing2 types, the IXTAREX types, the AIDL stubs, the printer utility types) carry a full peer-member block in every class. The bound types should be left as bare registered declarations that still subclass Java.Lang.Object, so the binding stays lean and easier to maintain.

Right now each bound class, for example ResultPoint in Com.Google.Zxing, holds a static XAPeerMembers field built from its JNI name. It also has an internal class_ref, overrides of JniPeerMembers, ThresholdClass and ThresholdType, and an (IntPtr, JniHandleOwnership) constructor that chains to the base. ResultPoint makes that constructor protected. The sealed types make it internal. The same block repeats in every class of the other changed files. I am removing the block and keeping the Register attribute with DoNotGenerateAcw and the partial declaration. That way another partial part can still add members.

The risk is anything still using these members. Callers of class_ref or the handle constructor would break, and so would another partial part or a subclass that expects them. I need to check for that across the project and the files not in view, not assume it. Without the overrides, the members of the Java.Lang.Object base probably apply. A test should confirm the bindings still compile and that each type keeps its Register name.